Comparing unsigned 16-, 32- and 64-bit values gives wrong orderings once a value passes the signed maximum of its width. Converting a negative long to an 8-byte array fails instead of producing its bytes. Both should work across the full value range.

In the comparison helper, each unsigned case converts to the signed type of the same width. UInt16 goes through ToInt16, UInt32 through ToInt and UInt64 through ToInt64. So a UInt16 above 32767, or a UInt32 or UInt64 with its top bit set, either overflows or wraps negative and sorts below small values. My fix is to move each case one size up: UInt16 to ToInt, UInt32 to ToInt64, and UInt64 to ToDecimal, because no built-in signed integer holds every UInt64. I still need to check that ToDecimal exists in this class and behaves like the other converters. A test should compare values around 32768, 2^31 and ulong.MaxValue against small values.

The long-to-bytes loop uses l % 256 and l / 256. For a negative l the remainder is negative, so Convert.ToByte throws. Masking with l & 0xFF always gives 0–255, and l >> 8 moves down a byte. The arithmetic shift keeps the sign bits, which is fine because only 8 bytes are taken. Tests should cover -1, long.MinValue and a positive value, checking the big-endian layout.